The licence page test only confirms that Licensing/License.aspx loads and has the serial box. Nothing checks what happens when someone uploads a licence file with the wrong name. The page should refuse such a file and say "The Skyline license file name is not correct". A test should hold that behaviour in place.

Today the test gets the licence page, checks for a 200 status, and looks for tbSerial in the body. It never drives the upload. To do that I have to post the page back as a multipart form. The form must carry the page's own fields plus a file part whose filename is not skyline.lic. I find the upload control's posted name by matching a name attribute that ends in $Upload, since the container prefix is unclear and should not be hard-coded. For the other fields I reuse Host.PostBack(page.Body, null), which probably returns them URL-encoded. I split each pair on '=', decode both sides, and rebuild each as a form-data part.

The request goes through site.Host.Send with a fixed boundary and the multipart content type. The file part is named licence.txt and holds plain text, so only the file name check is exercised. The assertion pins the exact refusal message in the response body. This needs System.Linq, System.Web for HttpUtility, and Skyline.TestHost for Host. One edge case: a field with no '=' would break the split, so I should check that PostBack always emits name=value pairs.